The room manager still carries explicit int casts when it copies the signed-in user's pk into the operator pk of clear and settlement records. The casts add noise and hide the real types. I want them gone, with the same operator pk recorded as before.

Today both places cast CurrentUser.pk to int before storing it. One copies it into clearModel.i_operator_pk inside a CurrentUser null check. The other copies it into reModel.i_operator_pk with no check, so it relies on a user being signed in. The same cleanup is going on in the lighting code, which drops string casts on GetSystemParameterSettingForKey. Here I only drop the casts and leave the assignments in place.

This works only if pk already converts to i_operator_pk's type without a cast. I still need to check that: if pk is wider, say a long, the build breaks. If it is a nullable type, the build breaks too. I keep the null guard in the clear path and leave the unchecked settlement path as it is, since changing when records are written is out of scope. Apart from confirming that it builds, a test should check that both the clear record and the settlement record store the signed-in user's pk unchanged.